Several PMBusTransport requests misbehave. readBlock and blockWriteBlockReadProcessCall copy one byte more than the count, so a buffer sized exactly to the data throws. The block process call also never reports how many bytes came back. writeByte's warning names the wrong address and command. An oversize groupCommand skips the usual Warning and exception, and a successful one is not counted in the statistics. codeToString gives no text for DriverError. Debug capture writes nothing, and stopping it reports failure. Two debug messages are also mislabelled. Callers should get exact-length buffers, accurate diagnostics and consistent error handling.

The common thread is VB's inclusive For bound. In readBlock the copy runs from 0 To len. The comment above it even admits that data must hold len + 1 bytes, so a 32-byte buffer for a 32-byte block overruns. blockWriteBlockReadProcessCall has the same habit in both directions: it sends data(0..byteCount) and receives inData(0..rxBuffer(2)). I could document the extra byte and leave it, which is what the comments do now. But callers naturally size arrays to the count, so I'm making the loops run to count - 1 and deleting the comments that justify the off-by-one. When the count is zero, the loop simply doesn't execute. The receive side also never assigns inByteCount, so the caller can't know how much is valid. I'll set it from rxBuffer(2) before copying and note that inData needs room for up to 255 bytes.

writeByte builds its request descriptor as AddressRequest("writeByte", command_code). That puts the data byte where the address belongs, so the Warning text misleads. Every other command-style request records the device address and register, so it should be CommandRequest("writeByte", devAddr, regAddr). The expected message then reads "writeByte(address=65d, command=0x10)".

groupCommand rejects buffers over 64 bytes by calling the bare Release() and then returning DriverError. The existing comment says this deliberately avoids the Warning event and the exception. That makes it the one request that fails silently even when Exceptions_On_Error is set. I'll route it through Release(PMBusStatus.DriverError) like everything else and drop that comment. On success it also never bumps numGroupCommand, so I'll increment it before returning.

In codeToString, Case DriverError sits empty above Case GeneralFailure. VB does not fall through, so DriverError returns nothing useful. Merging the two into one Case fixes that. There are two copy-paste slips in debug text. i2cReadGeneric prints numBytesToWrite when complaining about the read length, and setPullUps labels its error as setReset. Both are one-word fixes.

Debug capture is hollow. debug has an empty body, debug_buffer builds its hex string and discards it, sendAndReceive never logs anything, and Trace_RxBuffer is empty. I'll make debug write to mDebugFile only while mDebugCapture is true. That guard matters because the file is presumably not open otherwise, and debug is called from many error paths. debug_buffer will hand its string to debug, and sendAndReceive will log "out: " before the exchange and "in: " after a successful one. Trace_RxBuffer will go to System.Diagnostics.Trace. The stop branch of debugCapture closes the file but never sets the function's return value, so it reports False. Setting debugCapture = True there fixes that. I should check that the start branch writes the header and returns True as I expect.

For tests, I want the following pinned down. A 32-byte block round-trips into a 32-element array. The process call with a 3-element reply returns count 3 and exactly {7, 8, 9}. The writeByte warning carries the address and command. An oversize groupCommand yields DriverError, raises the Warning, and throws RequestException when exceptions are on. numGroupCommand becomes 1 after one success. codeToString(DriverError) gives "USB/SAA ERROR". A capture around a single readWord yields exactly three lines: the header, an out line and an in line. A command issued before capture starts should leave nothing in the file.